When SmallReader runs an automatic load from the command line (servisy, objednávkyP, zakázky or sklady), it logs that the load is done and should then close the main window on its own. Under Mono the window stays open because it is still disabled at that point, so the unattended run never ends. These runs should close the window just as the "/zasoby" run already does.

In each of the four automatic branches, the form logs "Automatické načtení … dokončeno." when LoadServisy, LoadObjednavkyP, LoadZakazky or LoadSklady is set, and then calls Me.Close() right away. By then the form is probably still disabled from the loading work. Mono does not close a disabled form, so Close is quietly ignored and the process keeps running. The "/zasoby" path already sets Me.Enabled = True before it closes, and I copy that here. Setting Enabled is the smallest fix and matches existing code. I don't want to move or remove whatever disables the form, since the manual path still needs the form locked while it loads.

The fix in each branch is one line, Me.Enabled = True, before Me.Close(), with a short comment saying why. The Else branches, which fill combo boxes or show messages, stay as they are. A test should start a run with one of these flags set and check that the form really closes under Mono. It should also check that a command-line run leaves nastav.csv unchanged.